The test that checks Net_Project_DetailDAL.GetObjectsList throws a MySqlException when the database can't be reached does its own reflection hack inline. It unlocks the read-only appSettings, swaps in a bad connection string, and restores it afterwards. Other tests need the same "point a setting at a dead port" trick. Make it reusable and keep tests from stepping on each other's configuration.

Right now GetObjectsList_DatabaseUnreachableThrows pulls ConfigurationManager.AppSettings. It uses reflection on NameObjectCollectionBase's private _readOnly field to make the collection writable and saves the current ConnectString_API. It then sets a MySQL string aimed at 127.0.0.1 port 1 with a 2-second timeout, asserts the MySqlException, and restores everything in a finally block. That logic is generic, and copying it into every unreachable-database test is error-prone. I'm moving it into TestData as WithSetting(key, value, action), which keeps the same save/unlock/run/restore-in-finally shape. The test body becomes a single call, and the now-unused Specialized and Reflection usings can go.

Because AppSettings is shared by the whole process, a test that swaps ConnectString_API mid-run can break any test running in parallel that reads it. So alongside the helper I'm disabling xUnit test parallelization at assembly level. I'm also adding a SqlServerUnreachable connection string to TestData for the SQL Server side. The MySQL test itself should behave exactly as before and still pin down that the exception is a MySqlException. It also has to leave the original setting restored and the collection read-only again.